Three problems show up in the workout charts. In Key tailing mode, the visible range always measures age in console seconds, even when the key metric is distance or something else, so the window is wrong for non-time keys. An incline profile's start and end points ignore the console's incline limits, so the line jumps to out-of-range values at the edges. A metric-change notification can fire when its target block is null.

When `tailingType` is `MaxTailingRangeType.Key`, `itemValue` currently subtracts each point's key from `console.LatestBasicInfo.TimeSeconds`. The comment says this is meant to hold whatever the key metric is, but that only works when the key is time. For a distance key it mixes units and gives a wrong age. I'll measure back from the latest value of the actual key instead, using `GetLatestKeyForType(KeyMetric)`. I capture it once before building the lambda so every item is measured against the same reference point. I should check what that helper returns before any data arrives, because a default of zero would make the ages negative. A test should use a non-time key metric and confirm that points older than the range are trimmed in key units.

In the incline profile, each control is already clamped to the range from `inclineMin` to `inclineMax`. The synthetic point at 0 and the point at `Math.Ceiling(workout.TargetValue)` still take the raw first and last values, so a first control of 18 with a max of 15 plots 18 at the start and then 15 right after. I'll apply the same min/max clamp to both endpoints and correct the comment to match. A test should pin the first and last points to the clamped values. Separately, the subscription posts to `metricChangedBlock` unconditionally. Switching to a null-conditional post prevents a null reference when the block hasn't been created yet or has already been torn down.